Tackling treats the team boundary inconsistently. When the home player at index 10 has the ball, the slide-tackle logic acts as if he belongs to the away side. Away sliders are not checked against him, and the CPU never attempts a slide tackle on him. Also, the away outfielder at index 12 is never picked as the tackler. All home outfield players should be tackleable the same way, and every away outfielder should be able to tackle.

In CalcPlayerTackleBall, two checks decide "the home side has the ball" with ballIsAttachedAtPlayer<10. The first is the CPU slide-tackle branch, which also requires iPlayerSteuerbar[1]==iTacklingPlayer, ballIsAttachedAtPlayer>-1 and a random roll. The second is the steal check that sets iMin=12 and StealAngle=1.5f. The comment there already says home indices are below 10, while the sliders checked against home are 12..21. That leaves index 10 on the wrong side. Holding the ball, he falls into the other branch, which probably checks his own teammates as stealers instead of the away sliders. He is also never a target for the CPU tackle. Elsewhere, iTacklingPlayer is only assigned when ballIsAttachedAtPlayer is between 1 and 10 and num4 > 12, so index 12 is skipped.

The fix is to make the home range 0..10 everywhere. Both <10 tests become <11, with the comment to match, and the tackler test becomes num4 > 11. I am not changing the slider range 12..21, and the >-1 guard still keeps a loose ball out. Index 11 stays outside both the steal range and the tackler range; it is probably the away keeper, which I should confirm. A test should give the ball to home player 10 and check that an away slider can take it. It should also check that player 12 can become iTacklingPlayer.